Building the detail summary for a job that has the SecureMode feature can crash with a null reference. This happens when no default preset copy is available, or when the job's selected job storage store option matches none of the known JobStorageStore items. The summary should still be produced in these cases instead of throwing.

In the SecureMode branch, the code reads `_presetManager.DefaultPresetCopy` and at once dereferences its `PropertyModels` to find the default JobVars. Nothing checks whether the copy exists, so a null preset throws. Further down, when the selected SecureMode option differs from the first `SecureMode.Items` entry, it looks up the job storage with `FirstOrDefault` on `JobStorageStore.Items`. It then reads `jobStorage.DisplayName` with no check, so an option name that is not in the items list also throws.

The smallest fix is to guard both places. If there is no default preset, I return `_DetailSummaryItem` as it stands, because the JobVars comparison cannot be made without it. For the storage lookup, I add the "JobStorageStore:…" value only when a match is found and skip it otherwise. That way one unknown option does not stop the rest of the summary. I am not changing the indexing into `Options[0]` or the nested `Features`, since nothing here points to those failing. Tests should cover a null default preset and an unmatched storage option name, and check that no exception is thrown and that the values that do resolve are still present.